The test host boots the game and drives its frames, but there is nothing for the game to talk to over the network. Login, renaming and weekly-battle requests never get replies, so tests can't cover those flows. The host needs a game server on the port the game's data names, and the frame loop must leave the replies time to arrive before the game's timeouts expire.

Right now `GameHost.Boot` makes a temp working directory, calls `Program.Boot(Root)`, waits for the "Hall" level and runs 30 frames. Nothing answers on the port the data names in `iSeverPort`, so the socket calls just sit there. I'll expose a `GameServer` as a static `Server` field so tests can reach it. It starts on port 20000 before `Program.Boot`, because the game probably connects during boot. The new server tests send raw messages to it and read its replies, so it has to be running once boot returns.

The timing is the subtler problem. Each `Engine.Frame()` advances the game clock by 1/targetFrameRate. A tight loop can burn through the game's timeout in almost no real time, before the socket thread gets a reply in. I'll route `RunUntil` and `RunFrames` through one private `Frame()` that calls `Engine.Frame()` and then sleeps a millisecond. That is simpler than faking the clock and keeps both loops consistent. Tests should pin down login (server time near UTC+8, a non-zero `AccountID`), renames and refusals, each finishing within the frame budget.